In the test RunKeepsEveryByteOfALongFileButTheRemovedLines, the Latin-1 encoding is fetched twice, once to write the fixture and once to build the expected bytes. Make the test obtain it once and reuse it, so both sides clearly use the same encoding and the test reads more easily.

The test builds 40000 numbered lines, then appends "café", CRLF, the Evil text, CRLF and "end". It writes all of that as Latin-1 bytes into site/index.html, invokes runButton_Click, and compares the file's bytes with the same content minus the Evil line. Both the write and the assertion call System.Text.Encoding.GetEncoding(28591) inline. That works, but the repeated call with a bare code page number is noisy. It also hides the point that the encoding on both sides must match, which matters because the é byte is what checks that non-ASCII bytes survive.

I'll fetch the encoding once into a local named latin1 near the top of the test and use it in both places. A shared helper across tests would be more than this one test needs. Behaviour and assertions stay the same. Nothing outside this method needs to change.